When saving a discharge/waste event where an attachment is expected but none remain, the prompt "Save without adding an attachment?" is inverted. Answering yes cancels and answering no saves. The save should proceed only when the user confirms yes.

In the save path, when AttachmentMandatoryObject is set, Items is not null, and every item is deleted, the code asks through DialogService.Confirm whether to save without an attachment. The callback continues the save only when obj has a value and that value is false. The comment above it also says the save continues only when the prompt returns false. That contradicts the question being asked. A user who agrees to save without an attachment gets nothing, and one who declines goes on to the approval reminder and the save. I'll flip the condition to obj.HasValue && obj.Value and correct the comment to say true. A null result, probably a dismissed dialog, still stops the save. The nested approval-reminder logic stays as it is.

A test should fake the dialog service and cover three results. True should reach the save, or the approval reminder outside the approval pop-up. False should stop the save. Null should stop it too. It should also check that with a non-deleted attachment present, no prompt appears.